Posting the same vote form again on the online voting page counts the vote a second time. A user who has already voted, who is not on the allowed list, or who votes after the end time can still change the tallies. Each eligible user should be counted once, and only before the vote closes.

Right now the vote handler only checks whether the poll is single-choice (IsChoosed) and whether an item is selected, and then records the vote. Eligibility is probably decided only when the page renders, for example by hiding ImgButAdd. A repeated or replayed POST skips that decision, so sumnum goes up again. The fix is to check again on the server at the top of the handler, before any other work. First I read EndTime for strID and return if DateTime.Now is past it. Then I require that the ZXTCInfo row still matches the current user (myUserCode.Value, passed through SqlText). The code must not already be in RecordUser or LostUser, and it must appear in AllowUserCode, or AllowUserCode must contain 所有人员. If not, I return without a message. This matches the "code," list format those columns use.

An empty or missing EndTime would make Convert.ToDateTime throw, so I should check that such rows can't exist. The test should post the same form twice and assert that the 李四 sumnum stays at 1, RecordUser still contains the user, and the vote button is gone afterwards.